The generated transform in the DataTransformationApp namespace does not compile. Two nested helper enumerators are incomplete. `oy` has logic that relies on state it never declares. `pi` claims to be an enumerator of `DataNodeWrapper` but lacks the members that interface requires. The transform needs to build again, and both helpers should behave like the other helpers of the same kind. `oy` should yield its extra-fields parameter exactly once, as `pa` does.

`GeneratedTransform` contains a family of small private enumerator classes, each a sealed partial class. `oy` already has iteration logic elsewhere in the class. That logic works with a current item, a state counter, a thread id, the owning `GeneratedTransform`, and a `paramMarkEkstraFelter863` node, but none of those fields are declared. `pi` has its iteration logic but not the other required `IEnumerator<DataNodeWrapper>` members. It lacks both `Current` getters, `Reset`, `Dispose` and a constructor that takes the initial state. Both gaps break the build.

I'll add a second partial declaration for each class rather than reopening the existing bodies, so the existing iteration logic stays untouched. For `oy`, I declare `hfr` as the current item, `hfs` and `hft` as state and thread id, and `hfu`, `hfv` and `paramMarkEkstraFelter863` as public fields so the creating method can fill them in. That mirrors how `pa` is set up.

For `pi`, both `Current` getters return `hhr`. `Reset` throws `NotSupportedException`, `Dispose` does nothing, and the constructor stores the given state in `hhs` and the current managed thread id in `hht`. That thread id is probably what `GetEnumerator` checks to decide whether it can reuse the instance. I still need to confirm that `hhr`, `hhs` and `hht` are declared in the existing part of `pi`, and that no member I add is already declared there. I'll also add a `using` for `LiquidTechnologies.DataMapper.Runtime` at the top. I need to check that it introduces no name clash, since the existing code uses fully qualified names.

A test should confirm the project builds. It should also confirm that running the transform enumerates `oy` to exactly one item, the parameter node, and that `pi` still yields its item. Calling `Reset` on either enumerator should throw.